The tab-handler lookup tracks its two flags under the names `nativeTabs` and `sourceTabs`, but they really record whether a handler contains the crafting tab and the upgrade tab. Readers misread which tab each flag tests. The flags should carry names that say what they check, with the behaviour left exactly as it is.

The loop walks every TabHandler under the crafting GUI and sets two booleans. One is set when a tab's button equals gui.m_tabCraft, the other when a tab's button equals gui.m_tabUpgrade. A third flag, foreign, is set when a tab's page is a parent of Host. The handler is adopted only if both tabs are present and foreign is false. The names `nativeTabs` and `sourceTabs` suggest something about origin. That is confusing here, because `_nativeTab` is the field for the tab this code injects. So I'll rename them `hasCraftTab` and `hasUpgradeTab` to match the buttons they compare against.

This is a local rename only. The comparisons, the `|=` accumulation, the foreign check and the skip condition all keep their logic, and nothing outside the loop refers to these locals. The other files probably change for their own reasons. A test would only confirm what already holds: a handler with both the craft and upgrade tabs is picked, and one missing either tab, or containing Host, is skipped.